When the owners report runs without payers, the parcel's payer lookup matches on parcel number alone. Parcel numbers repeat across cadastral areas, so a row from another area can supply the wrong payer. The lookup should use only the sheet's own cadastral area.

HladajPlaticaParcely takes only the parcel number. For each city table in aCity, it builds a select of parcela and rodcis with the condition parcela equal to that number, and takes the first match. Cadastral areas reuse parcel numbers. If a row in another area (another cisku) has the same number, the report can name a payer from the wrong area. I will add a second parameter for the cadastre, append "and cisku=?" to the query, and pass the trimmed Str of that value to Execute. A bound parameter is better than splicing the value into the string the way cCpa is. The callers of the owners report still need a look, so that they pass the sheet's cadastre.

For the test, I will move the row with rodcis 970003 in pozemky2024 to cisku 971. That gives a same-number parcel in a different area. With option KNICO in ZALOZKAKAT, the first report line should still read 9702 970 with payer 31111111, Agro s.r.o., Poľná 2.